When a fill object is copied, the copy does not keep the source's bitmap smoothing filter and falls back to its default. A cloned or copied fill can therefore render its bitmap differently from the original. Copies should carry over the smoothing filter setting like the other fill properties.

The copy routine disposes the target's bitmap fill and replaces it with a copy of the source's via BitmapFill.DRC. It then assigns the color, the gradient color, the gradient direction, the gradient fill type and the style from the source. A comment states openly that the smoothing filter and the render caches are not copied, so m_bitmapSmoothingFilter stays at whatever the new object was created with. That is why a copied fill can smooth its bitmap differently from the original while matching it in everything else.

The filter is a simple value-like setting, so one more assignment alongside the others is enough. I will change the comment so it mentions only the render caches, which should still be rebuilt rather than shared. Whether the field's property setter fires change notifications or needs a cache reset is worth checking, but writing the field directly matches how the other settings are copied here. A test should set a non-default smoothing filter on a source fill, copy it, and assert the copy reports the same filter.